Operation resources in the Sage 200 Manufacturing BOM template cannot be round-tripped. When I extract operation resources with the criteria dialog, the operation column comes out as code and name together, for example "OPR1320, Cut OPR1320". Re-importing that same sheet does not find the operation. It should find it, so that an unchanged sheet reports that nothing has changed and a row with an edited description updates the existing resource rather than failing or adding a new one. Users expect to extract, edit a few cells and import again without retyping operation codes.

During import, the ROcode case in the UPDATETOSAGE section resolves the operation by calling acc.curDB.manufacturing.operations.GetRecord with the raw tagdataValue. If that finds a record, opRecRes.Operation is set from opRec. When the operation cell holds only the code, as it does on a hand-keyed first import, this works. An extract, though, writes the column as the code, a comma and the operation name. Passed through unchanged, that string matches no operation, so the lookup probably falls into the Else branch and the row is not tied to its existing operation.

The fix is to take the code out of the cell before the lookup. templateStructure.TagRowImportGetString(tag, True, True) already seems to exist for reading an import cell and probably returns just the leading code part. My guess is that the two True flags control trimming and splitting, but I still need to check that. I would rather reuse it than hand-split on the comma here, so that this column reads its value the same way other code-and-name columns do. Changing the extract to write only the code would lose the readable name that users rely on.

Edge cases: a plain code with no comma has to keep resolving exactly as before, because the first import in the test uses "OPR1320" alone. An operation name that itself contains a comma must not leak into the code. Other cases that still use tagdataValue stay as they are. Whether other resource-related tags need the same treatment still needs a look.

The test sets up operation OPR1320 and labour resource LABR1320 and imports a row. It checks for POSTED and records how many OperationResource rows exist. Then it clears the row and extracts with "Overite All". It asserts the extracted row reads "OPR1320, Cut OPR1320|0,Labour|LABR1320|Fitter". Re-importing must report "nothing has changed" and leave the count the same. Changing the description to "Senior fitter" must mark the row UPDATED, keep the count, and store the new description on the one matching resource.